On the name-and-address screen, filling in a required field such as the city does not remove its red "must answer" frame after the next focus change. Only the SSN/EIN field loses its mark. Every field that is put right should lose its mark, while fields still empty keep theirs.

The validation routine in the base form sets button1 and button4 enabled to flag, then calls addError for the hyphen rule on einCOID and for other form-dependent rules. Nothing resets the error table first, so errors from an earlier pass probably pile up. A "must answer" entry for rCOCITY stays after the user types a city. The einCOID frame already clears, probably through some separate path, and I still need to check that. The simplest fix is to call clearErrors() right before the rules run, so the table is rebuilt from the current field values each time. Removing individual entries would mean tracking each field separately.

I need to confirm that clearErrors also resets the frame colours, and that the required-field checks run after it in the same pass. The test should fill einCOID with "123-45-6789" and rCOCITY with "DENVER", then call fixNextFocus. It should expect the background colour on both fields and the error colour on the still-empty rCOADD1.